The shared helper that builds a text summary of the selected web applications, sites and sub-webs no longer compiles or resolves cleanly now that namespaces are being reorganised across the solution. It should build against the current namespace layout and keep producing the same summary text.

Right now the helper imports Melretro.Dorvetro.Shared.Registry and walks webAppTree, webApp.Sites and parentWeb.Webs with implicitly typed loop variables. With the wider reshuffle (Broker moving under Shared.Service, SqlCredentials under Shared.SQL, logger references pointing at Shared.Logger), I'm dropping the Registry import. I believe nothing in this file needs it any more, though that needs a check. The catch is the loops: if those collections are untyped (probably non-generic, IEnumerable-style), var makes each element object, and Name, Sites, Webs and Selected stop resolving.

Rather than casting inside each loop body or reworking the collection types, I'm giving the foreach variables explicit types: LivePBWebApplication, LivePBSite and LivePBWeb. foreach then casts each item for me, and the loop bodies stay as they are. The risk is an element of another type, which would throw InvalidCastException at runtime, so I still need to confirm what these collections actually hold. A test should feed a small tree with one selected web and assert that the "Web Application: " lines and the nested site and web output match what the helper produces today.